When the level reloads, the big ghost gets a light-change message but never the light-finish message that would re-enable it. It stays frozen for good. On reload the ghost should still update its walk clip and colour, but it should keep moving.

Right now onLightChange does three things, as long as the ghost has not been disabled by its death. It stores the lightType from the LightMessager, calls playWalkAnimation, and sets enemy.isEnabled to false. That freeze relies on onLightFinish running later to undo it. A reload also sends a light change, but no onLightFinish follows it, so the ghost is left disabled.

The least invasive fix is to skip the disable when the message's isReloading is true and keep the clip and colour swap in both cases. I could instead re-enable the ghost on a timer or fake an onLightFinish, but that copies the finish logic and could race with a real light change. The sender has to set isReloading on the message, and that part probably lives elsewhere and needs checking. Other EnemyAnimation subclasses likely have the same freeze and need a look. A test should check two things: after a reload message the ghost stays enabled with the new lightType's walk clip, and a normal light change still disables it until onLightFinish runs.